The report builder reduces the baked quantities through a second name for the same dictionary, and that name reads like a separate copy. Readers can easily misjudge what gets modified. The code should show directly that the shared baked-by-type data is changed, with report output unchanged.

Right now the method sets bakedByTypeLeft to bakedByType_. That is only a second reference, not a copy, which is why a three-line comment is needed to explain that writes through it change bakedByType_. In the kitchen loop, for each ClientId 10 type, it stores what is left of the baked quantity: baked minus row.Baked when baked is larger, otherwise 0. The later selling-row pass then sees those leftover amounts. The alias adds nothing except a chance to misread it. So I am dropping it and writing to bakedByType_[o.Key] directly. I am not making a real copy, because the selling rows depend on seeing the reduced values.

Behaviour should not change. Because bakedByType_ is a field, these reductions last beyond a single call. Whether the method can run more than once on the same instance still needs a look. A test should check both examples from the comment. When 50 are baked and 30 go to the kitchen, the selling rows see 20. When 30 are baked and 50 are sent, they see 0.